On the level map, the back/UI color keyed to the last unlocked level is applied too early, before the map blocks are created and positioned. The color can end up not reflecting the map's actual state. It should be applied once the map is set up.

Right now `Start` creates `blocksOnMap` and calls `ChangeBackUIColorByLevel(GameData.Get().lastUnlockLevelId)` straight away. Block setup is different. A comment explains that block placement reads rect heights, so it runs in a callback through `GlobalActions.Instance.InvokeWithDelay` at `_waitForEndOfFrame`. That callback branches on `firstLaunch` and otherwise calls `InitMapBlocks` and `PositionOnLastUnlockLevel` with `lastOpenedLevelId`. So the color change runs before any block exists or the map is scrolled into place. If it touches block visuals or depends on layout, that work is probably lost or overwritten.

I'll move the call to the end of the delayed callback, after both branches, so it runs whether or not `firstLaunch` is set. I'm not duplicating it into each branch, because one call after the if/else is simpler. It still uses `lastUnlockLevelId`, not `lastOpenedLevelId`. A test should check that the UI shows the unlock-level color after the first frame, both on first launch and on later launches.